When a match ends, the battle HUD stays on screen and the results screen never appears. Players should see the match results in place of the HUD: the outcome, the stats with ranks, and their progress. From there they should be able to go back to the lobby.

The battle UI manager subscribes to nothing that signals the end of a match. The session finisher now gets told when the server data reports the match as finished, and it raises OnGameFinished with the winning team. Nothing on the UI side listens to that event, so the HUD keeps running. The simplest hook is this manager: it already owns the Panels, and it has a way to disable the HUD. So I'll subscribe in Start and, in the handler, call DisableHud and activate Panels.FinishGameResultsMainPanel. The results panel then drives its own tabs once it is enabled. The handler ignores the winner argument, because the panel reads the finish data itself.

I need to unsubscribe in OnDestroy so that a destroyed manager is not invoked on the next match. OnDestroy already returns early in some cases. I'll put the unsubscribe right after base.OnDestroy, before any early return, and guard it with a null check on ModeData, since the mode data may already be torn down when the scene unloads. Start assumes ModeData is set, which probably holds in battle, but that still needs a check. A test should finish the match on the server, wait for the results panel to appear, and check that its tabs show and that the lobby button returns to the menu.